Under Mono, clicking OK in the summary-name dialog with an empty name shows the "Please enter a name for the summary" message, but the dialog still closes. An empty name should be refused and the dialog should stay open until a name is entered.

Right now btnOK is set up with DialogResult.OK in the designer code. btnOK_Click relies on resetting DialogResult to None after the message box to keep the dialog open. That works on .NET. On Mono, though, a button that carries a DialogResult closes the dialog regardless, so the reset to None comes too late. The same pattern sits in the height dialog and the calibration length dialog, and they have to get the same treatment.

I'll drop the DialogResult from btnOK. The click handler then sets DialogResult.OK only when the name is non-empty, and keeps None in the empty case. That way the decision is made in one place and doesn't depend on how the runtime orders the button's result against the handler. The tests should cover this: click OK with an empty name, check that the message appears and the dialog is still there, then enter "Walls", click OK again, and confirm the summary is created.